The SQL value migrator hard-casts its ETL variable placeholder mapping to a concrete Dictionary<string, string> every time it hands the mapping to the SQL processors' TransformSqlQuery. That cast is brittle. If the mapping arrives as any other dictionary implementation, for example a read-only wrapper or a case-insensitive copy, migration fails with an invalid cast at runtime. The cast also ties callers to one concrete collection type. The mapping should flow through to the SQL transformation as-is, whatever dictionary implementation the caller supplies.

In every call to TransformSqlQuery, on both the multi-dialect processor and the plain sqlProcessor, the placeholderMapping variable is passed as etlVariablePlaceholderMapping with an explicit cast to Dictionary<string, string>. The cast is there probably because placeholderMapping has an interface type at the call site, likely IDictionary or IReadOnlyDictionary, while the processor parameter demands the concrete class. This compiles but fails at runtime as soon as the mapping is backed by something other than a plain Dictionary. It also hides the mismatch from the compiler.

Another option is to copy the mapping into a new Dictionary at each call site. That would stop the crash, but it allocates on every query and keeps the concrete-type demand in place. I would rather widen the etlVariablePlaceholderMapping parameter on both processors' TransformSqlQuery overloads to a read-only dictionary interface, and then pass placeholderMapping without a cast. Those signature changes live in other files and need a look. That includes every overload the migrator calls: the dialect one, the implicitLineageContext-only one, and the one with implicitScope and knownLobColumnTypes. I also need to check that nothing downstream mutates the mapping or relies on Dictionary-specific members. If something does, it has to work against the interface instead. Whatever type placeholderMapping is declared as here must convert implicitly to the new parameter type. All five call sites in this file change the same way.

A test should run the migrator with a placeholder mapping that is not a Dictionary<string, string>, such as a ReadOnlyDictionary or a custom IReadOnlyDictionary. It should check that migration completes and that placeholders are still substituted and restored correctly. The test should cover the dialect path, the default path, and the knownLobColumnTypes path.